When the value box control is made read-only, typed text still gets processed, even though it should be ignored. Toggling read-only on and off also leaves the text box reacting more than once to losing focus. Read-only should reliably block input, and toggling it should leave exactly one of each handler attached.

In the read-only branch, the code means to detach every input handler from valueTextBox, as its own comment says. It removes PreviewKeyDown, TextChanged and the pasting handler, but it calls AddPreviewTextInputStartHandler for OnPreviewTextInput. That attaches the handler instead of detaching it, so text composition keeps reaching OnPreviewTextInput while the control is read-only. The fix is to call RemovePreviewTextInputStartHandler, which matches the other detachments.

In the editable branch, LostFocus += OnTextBoxLostFocus runs on every switch back to editable. Nothing shown in the read-only branch drops it, so each round trip probably adds another subscription. I unsubscribe just before subscribing. Removing a handler that is not attached does nothing, so this is harmless the first time. The same duplication risk probably applies to the other += handlers in that branch and still needs a look. A test should toggle IsReadOnly several times, then check that typed input is ignored while read-only and that OnTextBoxLostFocus fires once per focus loss while editable.